In the setup wizard's end page, the field that holds the item built in generateSettingValue() is named as though it were a string (a "str" prefix and a plural "Items"). It actually holds a single ItemName object. Anyone reading the workflow-data code has to look up the declaration to learn what the field is. Please give the field a name that matches its type and the fact that it holds one item. Behaviour must not change: the same values should still be assigned, switched on and added to the item list.

The class has a private field, declared as ItemName m_strItems. In generateSettingValue() it is set to a new ItemName, and then filled from workflowControls: Name (also copied into workflowData.sItemName), IndexItemCategory, Property set to 0, and InstructionMessage. The category index drives the switch that picks workflowData.indexCategory, and the object is added to itemList at the end. The "str" prefix suggests a string, and the plural "Items" suggests a collection. Neither is true. The real collection is the local itemList, so the name misleads right beside it.

I'll rename it m_itemName. That keeps the class's m_ member prefix and follows the type name. I thought about going further and turning it into a local, since generateSettingValue() creates it fresh each call and seems to use it only there. But I would have to check the rest of the file for other reads before changing its scope, and this task is about naming only. So I keep it as a field with the same type and the same lifetime. The switch on IndexItemCategory, the default branch that maps to NONE, and the comment about setUpSummary listing items only for index 0 all stay as they are.

Every reference has to move together: the declaration, the construction, the four property assignments, the switch expression and the itemList.Add call. No other file is expected to change. The field appears to be private, because it has no modifier, but I should still search the project for any reflection or string-based access to "m_strItems" to be safe. A build with zero errors will confirm nothing was missed. To pin behaviour, a test could run generateSettingValue() with known control values and check the result. The produced ItemName should still carry the given Name, category index, Property 0 and instruction message, and the matching WorkflowData should get the expected IndexCategory for indices 0 to 3 and NONE otherwise.